Nothing tests the main form's own add and edit paths end to end. Adding a movie through File > New and then double-clicking it in the movie list to edit it should leave exactly one entry, showing the edited title and year, with the old title gone. I want a test that drives the real form and the dialog it opens itself, so that an edit turning into a duplicate, or a new film not appearing, is caught.

The existing test helper builds an AddEditItem itself, attaches a handler that fills the fields and clicks a button, then calls ShowDialog. That only works when the test owns the dialog. Here DorderixUi creates and shows the dialog from inside its menu and double-click handlers, so I have no reference to hook before it goes modal. While a modal dialog runs, its message loop still raises Application.Idle. So I will add a handler there that finds the visible AddEditItem in Application.OpenForms, sets firstField and secondField, and clicks okButton. It must return early when there is no such dialog, or when its DialogResult is already OK, because Idle fires many times. It must also be unhooked in a finally block, so a failure cannot leave it answering dialogs in later tests.

The movie list's OnDoubleClick is protected, so I will call it through reflection on Control with the instance and non-public binding flags. File > New is reached through form.Menu.MenuItems[0].MenuItems[0]. The form has to be shown first so that the lists and menu behave as they do for a user. I expect the double-click to go to the same edit path that editItem uses, but that still needs a look.

New keys are the current time with non-word characters stripped. At one-second resolution, two items added within the same second share a SourceID. Building the key from the round-trip "o" form, which goes down to the tick, keeps quick successive adds distinct. The test should pin three things: after the edit, "Renamed" exists exactly once, its year column reads "2021", and no "Brand New" row remains.